The ground check in GroundCollider hard-codes layer 8 as a bare number in its box cast mask. Nobody reading it can tell which layer is meant, and it silently breaks if the layer order changes. The layer should be referred to by a meaningful name instead.

Right now GroundCollider casts a thin box, 0.01 units tall and as wide as colliderGround, downward by 0.01 from physicsChildPos, using the mask 1 << 8. Only a hit whose transform is tagged "StartGoal" counts as ground. The magic 8 is the problem: the comment just says "layer 8 only", and nothing ties that number to the StartGoal objects the tag check looks for. I want the mask built from a named layer constant, Layer.StartGoal, so the intent reads directly and there is one place to update. I'm choosing a shared constant over LayerMask.NameToLayer here because it avoids a string lookup every frame and typos in strings.

The constant has to exist with value 8, so behaviour stays identical. Other scripts that hard-code 1 << 8 or similar should probably switch to the same constant; I still need to check them. The tag check stays as it is. A quick test should confirm the character still lands on StartGoal objects and ignores objects on other layers.